The promotion-bill and gift insert routines reach every trivial operation through a separate one-off helper: the current time, picking the first table of a result set, counting rows, reading a cell as text, splitting a string, appending strings and testing for empty text. Reading or debugging these methods means opening a dozen tiny wrappers to learn that each one does something ordinary. I want these methods, and the sibling classes that share the same pattern, to read as plain .NET data-access code. What they query, insert and return must stay exactly as it is now.

The promo routine builds its query from staDate, endDate1 and a formatted "now", loads a DataTable, and returns early if the row count is at or below a looked-up bound. Otherwise, for each row it reads the bill id, start and end dates and cycle, builds an insert from an object array and executes it. CycleTextFor-style logic appends day labels depending on which characters the cycle contains, then trims the tail based on an emptiness check. InsertGift loads a second result set and runs one query per gift row for details and another for extra fields, then concatenates one insert per row and executes the combined text. All of this works. Every primitive goes through a wrapper, though: SingletonHolder0636.GetNow for the clock, DataTableBuilder.ToDataTable with SqlQueryRunner.SelectFirstTable for table access, CountOf with RowCollectionAccessor for row counts, BuilderText with DataRowReader for cell text, SingletonHolder0142.Split with StringArrayLength, StringAppender.Append and StringChecker.ToBoolean.

The problem is readability, not behaviour. A single cell read nests four calls deep, and the loop bound recomputes the count through two wrappers on every pass. I plan to swap each wrapper for the framework member it probably just forwards to: DateTime.Now, ExecuteDataSet(...).Tables[index], table.Rows.Count, row[column].ToString(), cycleText.Split(separator).Length, string.Concat and string.IsNullOrEmpty. The other classes with this pattern, the second promo implementation and both GetKaoQianCountList variants, need the same treatment so the codebase stays consistent. Further files likely share these helpers and still need a look.

I deliberately keep ColumnSelector.GetRow, the IntLookup indices and LiteralStrings keys, QueryFormatter.BuildSql, EscapeSqlText and the date-format helpers such as SingletonSentinel141.FormatDate and VelvetVault.ToDateTime. Those carry real values or formatting rules, and changing them would risk the SQL text. Inlining the lookup constants would be a much bigger and riskier edit. This change should only flatten the pure pass-through layers.

Before committing, I need to confirm the semantics of each wrapper I remove. StringChecker.ToBoolean is the key one. The condition compares its 0/1 result against a looked-up integer, so if it tests for something other than null-or-empty, such as whitespace, the trailing-character trim in the cycle text would flip. The same check appears in the KaoQian filters, where it decides whether employee, month and team conditions are added. For cell reads, row[col].ToString() on DBNull gives an empty string, which should match BuilderText if that helper wraps Convert or ToString. StringAppender.Append and string.Concat both treat a null operand as empty. I also need to confirm that SelectFirstTable and the DataTableBuilder index mean the same as Tables[index], meaning it indexes the same table and does not silently return the first one.

There is one spot where behaviour could differ. If a wrapper tolerated a missing table or a null string, the direct member access now throws instead. In InsertGift, table2 is guarded by a row-count check but table3 is not, and rows from it are read regardless. So whatever ColumnSelector.GetRow does on an empty table stays exactly as before. I am not changing that here. The accesses that do become direct are Tables[index], Rows.Count, row[column].ToString() and cycleText.Split. If a wrapper was quietly swallowing a missing table or a null cycle string, those now raise, and I need to check before I call this a no-op.

A test should pin down the SQL text produced for a fixed set of rows. It should fix the clock or compare everything except timestamps, and cover the cycle-count value from the split, DBNull cells becoming empty strings, the early return when the table has too few rows, and the trimmed day-label string for a few cycle inputs, including one that matches no character. For InsertGift, it should check the concatenated insert text across several gift rows, both with and without matching detail rows.